The function that computes the top antitheft count limit across all security platforms returns a wrong maximum. Its final comparison uses the common IR sensor limit rather than the common antitheft limits, so the result can be off. It should reflect the true highest antitheft limit.

The function folds the special-platform antitheft limit for each ClusterCategory into a running maximum. It then takes one more value from GetSecurityCommonPlatformIrSensorCountLimit. That is the wrong quantity. An IR sensor limit has no business in an antitheft maximum, and the comment even admits the step uses the IR sensor limit "not a common antitheft limit". If the IR sensor limit is larger, the top antitheft limit comes out too high. If the common antitheft limits are larger, they are never considered, so the result can be too low.

The fix mirrors the special-platform loop. I will iterate the same seven categories and compare GetSecurityCommonPlatformAntitheftCountLimit for each one. I keep the hard-coded 7 so both loops match. Whether that count matches the number of ClusterCategory values still needs a look. The sibling "Top" functions, such as the camera one that follows, probably deserve a check for the same mix-up. A test should set the common antitheft limit above every special limit and expect the function to return it. A second test should set a large IR sensor limit and confirm it has no effect on the result.